When the settings store is switched from per-read database mode back to caching mode, it starts out empty, and settings read from it come back missing. Re-initialising in caching mode should load the current GSHASH values, whatever mode was used before.

Right now InitForConnection builds the new LocalDBSettingsStore first and only then assigns SelectedCacheMode. The constructor decides whether to preload from GSHASH by checking SelectedCacheMode, so it always sees the previous call's mode. At startup this goes unnoticed, because the enum default is caching. But after a per-read init, a later caching init builds a store that skips the preload. The indexer reads only the in-memory dictionary, so MySettings returns nothing. The reverse switch is also wrong: moving from caching to per-read preloads when it should not.

The smallest fix is to assign the mode before constructing the store. I could instead pass the mode into the constructor, but the constructor already reads the static, and reordering keeps its signature as it is. The comments that describe the old ordering need updating too. The test should initialise in per-read mode, then in caching mode, and check that CurrentDPISQLInitVersion is not null and matches the value in GSHASH.